When someone signs in for the first time, with no saved login, changes to their account settings (English variant, spelling reform, unknown proper nouns) are silently dropped and never reach the server. They only take effect after a restart with a saved login. They should be sent right away.

The handler constructor builds `currentAccountSettings` from the default string only after `LoginInfo.Load()` returns something. With no saved credentials it returns early, so the dictionary stays null. `UpdateAccountSettings` then does nothing until a later session starts with a saved login. I will move the default initialisation above the `LoginInfo.Load()` check so it always runs. I could instead lazily create the dictionary inside `UpdateAccountSettings`, but then the defaults would live in two places. Setting them once in the constructor keeps a single source.

The test extends the existing settings test. It signs in with the `LogIn` helper, which probably leaves no saved login. It calls `UpdateAccountSettings(BritishEnglish, false, true)`, subscribes to `NewAccountSettingsEvent`, and signs in again. It then asserts that the event carries `BritishEnglish` with `IsUnknownProperNouns` true, and disconnects.